The ad controller singleton is a class named just `ads`, a lowercase, vague name that reads like a variable and is easy to confuse with ad-related fields or methods. Callers across the HUD, shop, stats window, dialogs, game controller and tests should refer to it by a clear, conventional class name, with no change in ad behaviour.

The ad controller is declared as `ads : MonoSingleton<ads>`. Callers reach it two ways: as `ads.instance` and as `MonoSingleton<ads>.instance`. In the hud, the ads are hidden or shown depending on the stats window, the in-game menu and the info text. When the menu opens, `showAds(true)` is called. When the stats window or the shop is open, or the info text is visible, the code calls `showAds(false)`. `ads` reads like a local variable, so I want to rename the class to `AdManager`. This is a pure rename. Every condition and argument stays exactly as it is.

The class and its generic base parameter both have to change. Otherwise the singleton would be typed to a class that no longer exists. Then every call site has to follow: the hud, statWindow, GameController, textDialog, shop, playerMesaje, and the NativeTests local that is typed as `ads`. I keep both access styles as they are and don't try to unify them. That keeps the change mechanical.

The component also sits in scenes, so I need to check that Unity keeps its script reference after the rename. The file name probably has to match the new class name. After that, a project-wide search for any leftover `ads.` or `<ads>` references is needed. The existing `avemReclame` test should still pass as it is.